The shared tip helper always treats an id as a plain goods item. Anything that routes through it with an equipment or martial-art id, such as the plunder screen's set item, shows a wrong or empty goods tip. The helper should open the right kind of tip for the id: equipment, martial art or goods. It should keep the single 关闭 button that returns to the screen underneath.

Right now UITools.showTips builds a GoodsVO from the id, sets the close-only listener on Tips, and calls Tips.ShowTips with TipsBigType.WuPin and the count. An equipment id like the plunder set's 2100001 therefore lands in the goods tip. GiftBagControl.ShowTips already tells the kinds apart by id length: six digits are martial arts, seven are equipment, everything else is goods. I'll follow the same rule here instead of adding a type parameter that every caller would then have to pass. For a six-digit id I build a HeroPlayerSkillVO with orderId set and lv 1 and show it as WuGong. For seven digits I fill an EquipVO2 through getEquipVO and show it as ZhuangBie. The goods path stays as it is and is the only one that passes num.

The close-button listener has to be set before the switch, because the two new branches return early and would otherwise skip it. Probably other callers need checking so that none passes an id of those lengths expecting a goods tip. A test should pin down the plunder case. Clicking RightItem should open the ZhuangBie panel with 铁剑 in LabelName and show oneObj with the 关闭 label. Clicking that button should hide Tips and leave plunder active.